The ACHIEVEMENTS button on the main menu does nothing: tapping it opens no Google Play achievements screen. Adventure wins are not reported either. The signed-in check for achievement progress is in place, but nothing is sent to Google Play. Players who win adventure levels see no unlocked or partly done achievements. The button should open Google Play's achievements screen. While the player is signed in, adventure wins should move the matching achievements forward. While signed out through the Google Play option, wins should still be counted locally but not reported.

In GameServicesManager, showAchievementsUI has an empty body, so the main menu's achievementsButton ends in a no-op. setAchievementProgress checks isAuthenticated and then does nothing inside the branch. So the callers that already pass a GOOGLE_ACHIEVEMENTS value and a progress figure reach no service at all. The plumbing is there; only the two calls into PlayGamesPlatform are missing.

The fix is to have showAchievementsUI call PlayGamesPlatform.Instance.ShowAchievementsUI. Inside the isAuthenticated branch, setAchievementProgress should call ReportProgress, keyed by GetDescriptionFromEnumValue(achievement). That key is probably the ACHIEVEMENT_ID_* string the enum carries. The callback should go through the existing trace helper, marking failures so a rejected report shows in the log. I keep the isAuthenticated guard around ReportProgress rather than moving it into the caller, because every caller already goes through this one method. Putting the guard here also covers the signed-out case for all of them at once. Showing the UI is not guarded; what it does while signed out is up to the platform layer.

Edge cases: a player signs out through the Google Play toggle in OptionsPanel, wins, then signs back in. The local win counter, USER_WINSSINGLEPLAYER_KEY, must still go up. The report for that win must not go out. After signing back in, the achievements screen should look exactly as it did before the signed-out win. Whether the toggle really clears isAuthenticated needs a look, but the test will show it.

The test needs a few helpers. WinFirstLevel walks through the map to the first level, forces a win with DebugVictory, and comes back to the main menu. ShowAchievements clicks the button and captures stderr, on the assumption that the test's achievements screen writes its contents there. That assumption needs checking. Starting with TUTORIAL_MATCH_FINISHED set, the first win should list ACHIEVEMENT_ID_ADVENTURE_WIN_1 as unlocked and ACHIEVEMENT_ID_ADVENTURE_WIN_5 at 20%. Then the test toggles Google Play off, wins again, and checks that the local count is 2. Finally it toggles back on and checks that the achievements output is unchanged. I'll also add achievements to the file's header comment.